A tool cannot raise its own events today. ToolEventArgs only wraps native event data that already exists, so a tool has no way to make fresh event arguments that carry a sub type and a geometry of its choosing. Tools need to be able to fire their own events.

ToolEventArgs holds two pointers to the native event data: m_ptNative as CGToolEventArgs* and m_native as GEventArgs*. It also holds the managed m_Geometry. Its Dispose runs the local free step first and then the base dispose in a finally block. I want a second constructor that takes a sub type and an IGeometry. It allocates a new CGToolEventArgs with Module1.@new, points both pointers at it, sets the sub type through Module1.ToolEventArgs_SetSubType, and stores the geometry.

I keep the geometry on the managed side only and do not copy it into the native struct. That matches how m_Geometry is already used. The free step has to release the native block when this object owns it. I still need to check whether this class has an ownership flag the constructor should set, like the m_isFree pattern in the other wrappers. A test should build the arguments, read back the sub type and the geometry, and dispose without a leak or a double free.